When a pixel item's name contains characters like quotes, ampersands or angle brackets, the saved XML is broken or reads back wrong. Names should survive a save and reload unchanged, whatever characters they contain, in both places where a pixel item is serialized.

Both serialization routines build the PixelItem element by hand with a StringBuilder. They paste this.Name straight into the Name attribute between double quotes, and one of them even has a comment saying names go out unescaped. A name containing a double quote ends the attribute early. An ampersand or a less-than sign makes the whole fragment malformed, so loading it probably fails or mangles the name. Layout is written as an int, so it has no such issue.

I'll wrap the name in SecurityElement.Escape in both routines. It handles the five XML special characters. That's far less churn than moving these methods to XmlWriter. I should check that System.Security is imported in this file. The loader's XML parser should already unescape entities in attributes, though that still needs a look. SecurityElement.Escape returns null for null input, which gives the same empty concatenation as before. A test should round-trip names like a"b&c<d> through both save paths and confirm the name is unchanged.